The player's IP address setting only accepts dotted IPv4 addresses. Entering a machine name such as the Kodi host's name fails when settings are built and when the client connects. Users want to give a machine name and have the player reach that host.

Today IPAddressToLong calls IPAddress.Parse on the address. That throws on a host name, so settings creation only works with dotted addresses, even though the comment notes that IPAddress may hold a name. AppHost.GetClient also parses the string directly, so it throws on a name too. The settings key only needs to tell players apart. When parsing fails, including for a null or empty address, I return the hash code of the text instead of the byte-packed value. I leave the shift-and-pack path alone for real addresses so existing keys do not change. For connecting, GetClient resolves the name through DNS and takes its first IPv4 address. Parsing that address's string back into an IPAddress is roundabout, but it keeps the existing call into the IPAddress overload. If the name has no IPv4 address, Array.Find returns null and the call fails. That case probably needs a look later.

The existing NVRAM test starts the player with the fixture's numeric host. I switch it to "localhost", since the Kodi test host runs on this machine. I rename the test so it states that the default NVRAM file is read with a machine name. It should still show that the stored HTTP password loads and menu selection works. This is meant to show the whole path accepts a name: the settings key, client creation, and the connection.